Each test class (pause, start, lootbox, tutorial) keeps its own copy of the open-menus helper and its own code for making a temporary data folder with a hand-escaped save file. The copies have drifted, the double-escaped JSON is hard to read and easy to break, and adding a new save-based test means pasting yet another copy. The tests should share one way to build such folders and read menus.

Right now PauseTests has a private Menus() that reads MenuManager.Instance.stack IDs. It also has UnlockedSave(), which makes a "bod-test-" GUID folder under the temp path and writes a SaveFile.es3 whose GameUnlockablesState unlocks GameFeature_Gameplay and GameFeature_MainMenu, with the inner JSON escaped by hand. LootboxTests, StartTests and TutorialTests each repeat the same folder code with slight variations: coins and boosters, extra keys, a PlayerPrefs.json. The fix is to move these into static helpers on HostRun, where every test can reach them through a using static directive: Menus, Saved, Folder, SaveFolder, Inventory, Unlocks and Prefs. Each class drops its local copies. A shared base class would also work, but these test classes are plain and take no base, and HostRun is already the common dependency, so static members on it fit best.

In PauseTests only the main menu needs unlocking, so a bare SaveFolder() call takes the place of UnlockedSave() in both the exit test and Rolling(). The System.IO, System.Linq and MenuSystem usings can go. The edge I care about is that SaveFolder() with no states must still write the Gameplay and MainMenu unlocks. Otherwise the pause tests do not reach the main menu after "click clickableArea", so the existing assertion on MainMenu and ExitGameMenu already pins that default.